Calling the string-returning script wrappers in the SmartList Builder dictionary, such as the one that takes an account index, does not give back the script's string. The result slot starts out as no field at all. The wrappers should hand back whatever string the script assigns, so callers get real results.

Before calling the script, Invoke fills the result slot (args[0]) from RsString. RsString is set by casting the null literal straight to Field<string>. C# treats that as a plain reference conversion, so RsString is a null reference, not a field object. PrimitiveToArgument then probably receives nothing to bind. After the call there is no field for the script's return value to be written into or read back from. The fix is to cast null to string first. That should make the compiler use the bridge's user-defined conversion from string to Field<string>, which I expect creates a real field holding a null value. I still need to confirm that conversion exists and behaves that way.

I prefer this over calling a constructor because it needs only a three-token change and keeps the declaration form the sibling wrappers use. The same problem exists wherever a result field is set to a bare null: RtSQL, RsResourceName, RsQuotedString, Execute, Sql, RsTableName and others. They all need the same treatment, and I still need to check every wrapper for it. A test should call a wrapper whose script assigns a known string and check that Invoke returns it instead of failing or returning null. A second check should cover a script that leaves the result unassigned and pin down what Invoke returns then.